Changing a service's start mode through WMI reports success whenever a matching service is found and the call doesn't throw, even when WMI returns a non-zero failure code. Callers then believe the start mode changed when it didn't. Separately, the value validation rejects service names containing a dollar sign, such as named SQL Server instances. Those names should be accepted, and real failures reported.

Right now the start-mode routine calls `InvokeMethod("ChangeStartMode", ...)` on the matching `wmiService` and ignores what comes back. It then returns true, as the trailing comment says. WMI methods like this usually report failure through a `ReturnValue` in the output object rather than by throwing. So a refused change, whether from access denied or a dependency issue, currently looks like success.

I'll keep the output object, dispose it with a using block, and return false when `ReturnValue` is non-zero. A null result keeps the old behaviour. I'll convert the value with `Convert.ToUInt32`, since the boxed type may vary, and update the comment to say success also requires a reported success. A test should pin that a non-zero `ReturnValue` yields false and a zero yields true.

In the validation patterns, `$` sits in the shell-metacharacter class. That refuses legitimate names with a dollar sign, such as instance-style service names. I'll drop `$` from that class and leave semicolon, ampersand, pipe, backtick and parentheses in place. The explanatory comment that lists refused characters also mentions a dollar sign, so it needs updating. A test should confirm that a `$` name passes and that `MyService;x` still throws.